Three small problems in the shared helper module. The list-refresh check timestamp starts at the moment the module loads, so the first check probably behaves as if a check had just happened. Items of type "W" show in plain white and can't be told apart from the background. The failed-send error dialog reuses the "INVIO MESSAGGIO" title of the success dialog. Fix all three so the program behaves and reads clearly.

LAST_CHECK_PER_LISTE is a module-level Date initialised to Now, so it takes the module's load time. Any code that compares the current time against it, probably to decide whether enough time has passed to refresh the lists, will count from startup and may skip or delay the first check. Declaring it without an initializer leaves it at Date's default (MinValue), which means "never checked", so the first comparison should trigger a check. The code that reads this variable still needs a look: it must accept a MinValue start and must not show that value to the user.

SetColorFromTipo returns Color.White for "W". That is probably the same as the list background, so those rows look unmarked. I'll use Color.LightBlue, which differs from the other colours in the Select. In the send routine, the failure branch uses the same "INVIO MESSAGGIO" caption as the success message, so I'll give it "ATTENZIONE" with the Error icon to match the caption style of other warnings. Checks to cover: the first list check runs right after startup, "W" maps to LightBlue, and a failed send shows the new caption.